The alert-handling code in the printer controller uses opaque local names like str2, str3 and str4. That makes the trailing-period normalization and the closed-alert matching hard to read. Give these locals descriptive names, and leave behavior exactly as it is.

In the alert loop, when AlertString is non-empty the code trims it and takes the last character. If that character isn't ".", it appends a period to the untrimmed AlertString. Later, when isClosedAlert is set and m_lstAlertErrorText has entries, it walks that list, calls CompareValue against item.alert_text, and sets flag on a match. Only the local names are the problem: str2, str3 and str4 say nothing about what they hold. I'll call them trimmedText, lastChar and alertErrorText. I'm deliberately not touching logic. That includes the quirk that the period is appended to the untrimmed string, and the generic names str and flag. Keeping this a pure rename keeps it easy to review.

Nothing outside these scopes refers to the locals, so nothing else has to change. There's also no new behavior for a test to pin down. At most, an existing test should still confirm that an alert lacking a trailing period gets one, and that closed alerts still match the error-text list.